The reports build their daily output folder name (year_month_day under Выходные_документы) and other date strings with an unqualified `Day(...)` call. That name no longer reliably means the Visual Basic day-of-month function, so these paths can fail to build or bind wrongly. Folder names must stay as they are.

Here the folder path for the contracts report and the FName string are both built from Year(Now), Month(Now) and Day(Now), joined by underscores with no zero-padding. The same pattern appears in the other report modules and in the folder-creating helper, and convertDate in m_Functions also calls Day, on a given date rather than Now, joined by slashes. The bare identifier Day is probably now ambiguous or shadowed by another member called Day in scope for the project or its test build. When that happens the call either does not compile or resolves to something other than the DateAndTime function.

I will qualify each call as Microsoft.VisualBasic.DateAndTime.Day. I will not rename the conflicting symbol, since I don't want to depend on where it comes from. I will also not switch to Now.Day or a formatted ToString, because those invite a change in padding. Year and Month stay as they are. The output must not change: no zero-padding, so month 3 and day 5 still give "_3_5". A test should pin the folder created for today to that unpadded form. It should also check that convertDate still returns #month/day/year#.